When someone posts a comment, the whole text comes back in capital letters. Ordinary words that happen to contain certain reserved terms, such as "dropdown" or "selection", also get chopped apart. Comments should keep the author's original casing and wording. Only those terms written as standalone words, in any case, should be dropped.

Today `PostComment` calls `content.ToUpper()` before each of the six `Replace` calls for UPDATE, DELETE, INSERT, SELECT, DROP and ALTER. The stored text therefore always ends up fully uppercased, whether or not anything matched. Because `Replace` works on raw substrings, it also removes fragments from the middle of unrelated words, so "dropdown" becomes "DOWN" and "alternate" loses its start. The uppercasing was only there to make the matching case-insensitive, and it leaks into the result.

I'll switch each step to `Regex.Replace` with `RegexOptions.IgnoreCase`. That matches the keyword without touching the rest of the string. I'll wrap each keyword in `\b` boundaries so only whole words go. As a side effect, "updated" or "selected" now pass through unchanged, which is the intended behaviour. The later check for `<` and `>` that returns `Guid.Empty` stays as it is.

Tests should pin down three things: mixed-case text keeps its casing, words that merely contain a keyword survive intact, and a standalone keyword in any case is removed. Existing comments stored in uppercase probably need no migration, but that still needs a look.